The model classes serialize through overrides that carry different names: LoadFromData/SaveToData, ReadFrom/WriteTo, ReadFields/WriteFields, LoadFrom/SaveTo, ReadData6/WriteData6. Some overrides also call a base method under a name that is not their own. Every model class should use one consistent read/write pair, so the base hierarchy is uniform and easy to follow.

In this file the model's overrides are LoadFromData(IGetData) and SaveToData(ISetData), and each calls the base method of the same name. Other model classes use different names for the same job. Some of them already call base.ReadData and base.WriteData, so the base class probably exposes ReadData/WriteData. That makes the LoadFromData/SaveToData pair here look like one of several inconsistent names. I am settling on ReadData and WriteData everywhere, because that is the pair the base calls already point to. Adding aliases would only keep the inconsistency around.

Here I rename both overrides and their base calls. The bodies stay as they are: enums go through TryReadEnum and WriteEnum, and the keys stay paired. The doc comments still say LoadFromData, so they are stale and worth updating too. Every other subclass and the virtual declarations in the base have to move in the same step, or the build fails on overrides that no longer exist. A test should round-trip a populated object through WriteData then ReadData and confirm that every enum, string, int and bool value survives. That shows the base call still runs and no keys were dropped.